The device dialog in RenvoFen.Dialogs doesn't open centred on the main window. It opens shifted down and to the right, with its top-left corner roughly at the owner's centre. It should appear properly centred over the main window so it looks deliberate and stays in view.

The constructor sets Left and Top right after InitializeComponent. It uses the owner's Left, Top, Width and Height and subtracts this.ActualWidth and this.ActualHeight. Layout hasn't run yet, so the actual sizes are probably still 0. The offset then collapses to half the owner's size, and the dialog's corner lands on the owner's centre. I'll use this.Width and this.Height instead, which are probably fixed in the XAML and are already available after InitializeComponent. I prefer that to moving the calculation into a Loaded or SizeChanged handler, which would let the window show off-centre first and then jump.

One edge case: if Width or Height is not set explicitly, the value is NaN and Left/Top become NaN. I still need to check that the XAML sets both. The comment should describe the new basis. A test should check that the dialog's centre matches the owner's centre.